The end-game tests check that finishing the sixth room and completing an NG+ run unlock the right Steam achievements. Today those checks read the achievement from a brand-new bridge object made inside the assertion, not from the bridge that the achievement manager was given during setup. The checks should look at the same bridge the game actually writes to, so that the tests really prove the achievement was granted.

In the `Autoloads` setup, a `SteamApiBridge` is created, added to the tree and handed to the `AchievementManager` through its "SteamApiBridge" member. The assertions, though, call `new SteamApiBridge().GetAchievement(...)` on a fresh instance. Whether that passes depends on how `SteamApiBridge` stores unlocks. If the state is static or goes through the real Steam API, any instance reports the same value. If it is per instance, the fresh one never sees the unlock, and the check is either always false or only true because of leftover global state. Either way, the test is not clearly tied to the object the manager used, which is what it means to verify.

I'll keep a reference to the bridge in a `steam` field, assigned inline where it is created in `Autoloads`. The setup stays the same and the assertions query that instance. I'm keeping `Add(...)` returning the node, as it already does for the `Set` call. Both places need the change: the sixth-room unlock check and the `COMPLETE_NG_PLUS` check, which is guarded by `ngPlus > 0`. `Autoloads` probably runs before every test that reaches these assertions, so `steam` should be set by then. That still needs a look for any path where these assertions run without it. No other files need to change.